Two news database classes, MyriadNewsDatabase4 and NewsDatabase, expose the same edit-history, story-write and image-deletion operations. Callers still cannot use these through the shared INewsDatabase contract. Both classes should satisfy INewsDatabase for these members, so code can work against either backend interchangeably.

Today MyriadNewsDatabase4.ReadBulletinEditHistoryAsync implements only INewsBulletinSr.ReadBulletinEditHistoryAsync. Its signature already matches what NewsDatabase exposes: it takes an Integer reference and returns Task(Of ObjectResult(Of List(Of EditHistoryItem))). The gap is only in the mapping. VB does not bind interface members implicitly by name, so every method needs an explicit Implements clause. Without one, a class that declares INewsDatabase would not compile once the interface carries these members.

I am adding INewsDatabase.ReadBulletinEditHistoryAsync to the existing Implements list. I am not writing a separate wrapper method, because VB allows a single method to implement several interface members with the same signature. That keeps one code path. Failures are still returned inside the result rather than thrown, under both contracts. The same explicit mapping is needed in both classes for ReadStoryEditHistoryAsync, WriteStoryAsync and DeleteStoryImageAttachmentAsync. A test should call each of these through an INewsDatabase reference on both classes. For the bulletin method, it should also check that the INewsBulletinSr path still resolves to the same method.